When an employee record is exported as JSON, the keys are currently just whatever the properties on the employee model are called. So the company, branch and person-type names go out as NomeEmpresa, NomeFilial and NomeTipoPessoa. The receiving side expects Empresa, Filial and TipoPessoa. Beyond that, renaming any property in code would silently change the payload.

I want the exported JSON keys to be fixed and stated explicitly for every field of the employee record, with those three names mapped as expected. The export contract should stay stable no matter how the properties are named internally.

Today ColaboradorModel carries no serialization metadata at all. When Newtonsoft serializes it, each public property's name is used as the key. For most fields that happens to be correct. NomeEmpresa, NomeFilial and NomeTipoPessoa are the exceptions: the export shape calls them Empresa, Filial and TipoPessoa. The deeper problem is that the payload is tied to identifiers chosen for the code. Nothing stops a rename from reshaping the JSON without anyone noticing.

I'll put an explicit JsonProperty attribute on every property and import Newtonsoft.Json at the top. Every key becomes visible next to its property, and renaming a property no longer moves the key. A naming strategy or custom contract resolver could handle the three renames, but that keeps most of the mapping implicit and in a different place.

Annotating only the three odd ones would fix today's output but leave the rest of the keys fragile, so I'm annotating all of them. For the same reason, I'm adding a class-level summary saying that keys come from the attributes. Changing an attribute changes the payload; renaming the property does not.

I'm not reusing ColaboradorDTO for this. That class is the body of the register and update calls, and its shape is different: nested DadosCorporativo and DadosPessoais, an Endereco object, and names like NomeCompleto, RGUF and EndIdCidadeIBGE. This export is the flat model itself. Forcing the two into one type would couple two contracts that evidently differ.

Several values have edge cases worth recording while I'm here. DataNascimento, RGDataEmissao and DataAdmissao are Nullable(Of DateTime), so a missing date serializes as null rather than the Date default; I'll note that on the existing date summary. Salario is a plain Decimal, and CodFilial and NroMatricula are Int32, so an unset value goes out as 0 and can't be told apart from a real zero. The attributes don't change that, and the existing comments already describe it.

Gestor and PossuiOutroConsignado are not read from a column. BuscaTodos fills them after loading, so an instance built any other way exports them as False. I'll document that on both properties so a consumer reading False knows what it means.

OrigemExportacao is an enum. Whether it goes out as a number or a name depends on the serializer settings the export uses, which I still need to check; the attribute only fixes the key. ColaboradorModel also inherits from NotificacaoModel. Whether that base class contributes members such as the notification list to the output needs a look, because those keys aren't governed by anything I'm adding here.

Other things to confirm: that the project already references Newtonsoft.Json, and that whatever consumes the export is ready for Empresa, Filial and TipoPessoa in place of the old names.

A test should serialize a populated ColaboradorModel and assert three things. The keys Empresa, Filial and TipoPessoa are present and NomeEmpresa, NomeFilial and NomeTipoPessoa are absent. A representative sample of other keys matches the property names. A model with no DataNascimento produces null for that key, not a default date. Existing behaviour such as the ValidaDados notification counts and the BuscaTodos results should be unaffected, since the attributes only influence serialization.